In the cell-format alignment control, the checks on whether vertical text is switched on use a partly qualified color reference, `Drawing.Color.Black`. Partial names like this depend on which namespaces are in scope and are easy to break. The project is moving to fully qualified `System.Drawing.Color` references so that color lookups resolve the same way everywhere.

In ucFormatCellsAlignment, the rotation property getter and lblVertText_Click both compare lblVertText.ForeColor with `Drawing.Color.Black`. That comparison decides whether vertical text is on. When it is on, the getter returns 255; otherwise it returns nupDegrees.Value. The click handler uses it to toggle InvertVertText. The partial `Drawing.` prefix only resolves through whatever imports happen to be in effect. If another `Drawing` namespace or member comes into scope, it can resolve to the wrong thing or fail to compile. The project is probably adding `Ixdaza.CommonApi`-style imports in neighbouring files.

I will write `System.Drawing.Color.Black` in both places. This matches the other form files, which already use `System.Drawing.Color`. I will not add an `Imports` alias. The comparison logic, the 255 sentinel and the reset of the value to 0 all stay exactly as they are. A test should check that toggling vertical text still yields 255 and that a nonzero angle turns the toggle off again.